In OurAdsControl, the split result for the promotion return value is held in a terse array named ss, which makes the parsing of appId, url and flag harder to follow. The array should get a descriptive name. Parsing behaviour must stay exactly as it is.

Right now the callback prints returnValue and splits it on "|||" with RemoveEmptyEntries into an array called ss. It then assigns ss[0] to GlobalVariable.ourAdsInterstitialAppId and ss[1] to ourAdsInterstitialUrl, and takes the flag from ss[2]. A flag of "1" means the promotion loads from the web. The comment above the split already warns that fewer than three parts throws, and that an empty field shifts the later ones. I'm renaming ss to parts and leaving the split options and indexes as they are, so those quirks stay. Fixing them would be a behaviour change and belongs in separate work. I'm also leaving the local s alone to keep this edit small.

This is one pass of renames. OurAdsInfo, AdsBannerControl_Android and NetworkHelpControl get the same kind of treatment, each only inside its own method. Since only a local name changes, a test only needs to check that "id|||url|||1" still fills both globals and takes the web branch.